The label-updating code in the record selection panel is hard to read. It has meaningless handler parameter names like `a` and `A`, and it casts each label to `Control` before setting its text. The sibling panels show the same style. The goal is idiomatic, readable code that behaves exactly as before.

`OnScannerChanged` takes `(object a, EventArgs A)`. These names differ only in case and say nothing about the arguments. The count-refresh block writes `((Control)totalCountLabel).Text`, and does the same for `disabledCountLabel` and `visibleCountLabel`. I'll rename the parameters to the conventional `sender` and `e`. The handler body only calls `RefreshView()`, so nothing else refers to the old names.

Dropping the casts depends on `Text` being reachable directly on the label type, and that is probably `LabelControl` here. That holds if the type inherits from `Control`, or exposes its own `Text` that does the same thing. I need to check that it doesn't declare a `new` Text that would change which member gets called. `ItemSummaryPanel` and `SystemDrivePanel` get the same cleanup so the panels stay consistent. A test should confirm the three labels still show the invariant-culture total, the disabled count (total minus enabled), and the visible count after the scanner change event.